Chapter enemies currently walk down the lane from their own spawn points at a fixed speed. Wanted: each time an enemy starts moving again, it appears just ahead of the hero, slightly off to one side (the boss straight ahead and a little farther), and then walks slowly at the hero. The hero's area attack should also fire less often, once per second instead of every half second. The fight tests need to describe this new behaviour.

Right now EnemyFight gives the Move child only a NormalMove at (0, 0, -2), so where an enemy shows up depends on its spawn point. I plan to add a FlashMove relative to the Player. The offset is x = -1.5 for Enemy0, 1.5 for the others and 0 for the boss, with y = 1 and z = 3 (4 for the boss). NormalMove drops to (0, 0, -1). I am keeping NormalMove for the approach and using FlashMove only to place the enemy, since the existing attacks and skills probably still rely on that walk. The hero's RangeAttackSkill attackCd goes from 0.5 to 1.

Three tests need changes. The attack-mode test asserts that each enemy's |x| is about 3, and that no longer holds. Instead I check that the z distance ahead of p.myTF sits in [2, 3]: the enemy lands 3 ahead and closes at 1 per second, so it has only moved a little by the time both are counted. The hero attack test waits attackCd + 0.1 for four numbers. With a 1 s cooldown, the first damage numbers are probably gone by then. So I wait 0.85 s, assert that no numbers remain, and then expect exactly two new ones within 0.2 s, which also checks the second hit comes near 1 s. In the enemy skill test the enemy now lands beside the hero, so before checking the bullets I move it to a fixed spot (-1.5, 1, 6) from the player. That makes the bullet's x match the enemy's x reliably.